Several dialogue triggers misbehave. If the player pauses while standing in a conversation trigger, or walks out of it, the conversation's close logic runs even though it was never opened. That resumes or disturbs the game and can leave the trigger unusable afterwards. A conversation with voice clips can fail when it starts before the game controller has set up its narration audio. Narration that opens with a long clip then rushes through the later lines instead of holding each for its delay. It also stays hidden after an empty line. Each case should behave as a player expects.

In conversationDlg, pressing pause while touched calls CloseDialog, and the end-of-frame coroutine that runs on leaving the trigger does the same. Its own comment says closing always runs Resume, even when the conversation was never opened. So an ordinary pause inside the trigger gets undone or tangled with the pause menu, and leaving the range closes a conversation that never began. With repeatable false, that probably spends the trigger. I will guard both calls on gameController.conversationActive, so only an open conversation gets closed.

conversationDlg's Start copies narrativeAudio from the controller. Script order is not fixed, and the controller assigns that source in its own Start. If the trigger starts first, it keeps a null source, and GetNextLine fails once scriptAudio has clips. Changing execution order would be fragile. Taking the reference in BeginDialog, just before Pause, is simpler and always runs after every Start. That lets me drop Start entirely. I should check whether any subclass overrides or calls that virtual Start.

In narrativeDialogue, the branch keys on narrativeAudio.clip, which still holds the last clip after it finishes. Once a long clip ends, later slides take the long-clip path. The source is idle, so the slide advances at once, and GetNextLine only runs there after playback stops. The fix is to call GetNextLine every frame before branching, which it tolerates because it only acts when the slide changes. The branch should test whether the current slide has a clip, scriptAudio[count] with count in range. The end test also uses > on both lengths, so it runs one slide too far. It should be >=.

GetNextLine hides the panel for an empty or null line, but nothing shows it again. Setting the panel active whenever it writes a non-empty line fixes that.

Tests should pin each behaviour. Pausing inside a pausing conversation trigger must leave timeScale at zero with the pause object active. After leaving and re-entering, Interact must still open the line. A conversation built before the level's controller starts, with a clip, must show its text and play narrativeAudio. A narration whose first slide has a one-second clip and a 0.5 delay must hold "One" through the clip. After that, "Two" and "Three" must each last about the delay, and the trigger must be destroyed afterwards. A script with an empty middle line must have the panel hidden during the gap and visible again showing "Last.". Each conversation test must close its dialog at the end, since conversationActive is static.